The bingo bonus token animation leaves things behind. If the object is disabled mid-animation, the star particle effect it spawned stays in the scene. After a normal run, the tokens are not returned to their starting positions and scales. Replays and reuse should start clean each time.

The class has arrays called originalPositions and originalScales, each sized for three entries. Start only calls DisableRendering, so nothing ever fills those arrays, and nothing puts the tokens back afterward. The animation coroutine ends by calling StopAnimation, which kills any leftover tweens. The tokens are left wherever the tweens moved and scaled them, so the next run starts from the wrong pose. The burst step instantiates starsPrefab as a separate GameObject and keeps only a local reference to it. If the component is disabled before that instance cleans itself up, probably nothing ever destroys it.

I'll record the transforms in Start and restore them right after StopAnimation at the end of the sequence. I'll keep the spawned ParticleSystem in a field and destroy its GameObject in OnDisable, then clear the field. StoreOriginalTransforms and RestoreOriginalTransforms may already exist further down the file; that needs a look, and if they don't, I write them. Tests should check that disabling the object mid-burst leaves no "prize particles" object behind, and that after a full run each token's position and scale match their starting values.